The ScrollRect move-to helper behaves inconsistently between its horizontal and vertical paths. A horizontal move can set a normalized position outside 0..1, or even infinity, when the content barely exceeds the viewport or fits inside it. A vertical move in the non-top branch lands short because it scales by the wrong range. An instant vertical move never fires the completion callback. All three should behave consistently so callers can rely on the helper.

In the horizontal case the helper divides the target offset by content width minus viewport width and assigns the result straight to horizontalNormalizedPosition. When the content fits, that range is zero or negative, and the value comes out infinite or negative. The vertical path already clamps with Mathf.Clamp01, so I'll wrap the horizontal result in Mathf.Clamp01 too. I'm keeping the existing formula instead of adding a size-less-than-or-equal-to-zero guard, because clamping is the same idea the vertical move uses. Infinity clamps to 1 and a negative result clamps to 0. In the vertical else-branch, size is the full content height, not the scrollable range. Targets near the bottom therefore resolve to a position that is too high. Subtracting rectHeight makes it match the horizontal path and the meaning of a normalized position.

The instant vertical branch sets verticalNormalizedPosition, clears onMoving and returns without calling onMoveEnd. A caller waiting on that callback hangs. I'll invoke onMoveEnd, null-checked, before the return. A test should check three things. First, an instant vertical move to a target near the bottom calls back immediately and gives roughly 1 − offset/(content − viewport). Second, a horizontal move on content wider than the view clamps to 1. Third, the earlier animated vertical case still ends below 1.